The comment business object does not line up with its IComment interface. Code that holds only an IComment cannot ask whether a reanalysis transition needs a comment. Its AddHistoryComment takes a DTO and always forces a history row. The interface should expose the entity-based history comment, where the caller chooses whether LAST_COMMENT is respected, and it should expose the reanalysis check. Callers working through the interface then get the same behaviour as callers using the concrete class, and the project builds against the updated interface.

Today IsCommentRequiredForReanalysis is a public function with no Implements clause, so it can only be reached through the concrete class. IComment.AddHistoryComment is bound to the overload taking an IDTOWithLifecycle. That overload resolves the entity through the session and always calls the entity overload with aForce set to True. So every interface caller writes a history row unconditionally. The entity overload, whose optional aForce defaults to False so that LAST_COMMENT is considered, is the more general one. It is probably what the interface now declares, given that other business objects are being wired to their interfaces in the same way.

I'll move the Implements IComment.AddHistoryComment clause from the DTO overload to the entity overload and add Implements IComment.IsCommentRequiredForReanalysis to the reanalysis check. I'd rather not add an interface member for the DTO form. That form is a thin wrapper, and it stays public on the class for existing direct callers, with its forced behaviour unchanged. In VB the optional parameter default in the interface has to match the False on the implementing method, so I need to check the IComment declaration. Any callers that went through the interface with a DTO need to be found and changed to pass an entity. If they relied on the forced write, they need to pass True. I'm also adding a read-only mEntityAccessor field. It probably has to be assigned in the constructor, and that still needs a look.

A test should call through IComment. Passing aForce True should always write a history row. Leaving aForce at its default on an entity that has LAST_COMMENT should respect that field. IsCommentRequiredForReanalysis through the interface should return False when no matching LC_TR transition exists.